In the new-experiment view, closing tabs while more than one experiment is open can crash. The view model asks for a confirmation dialog through a callback that the view never wires up. The view should supply its message and error dialogs so these prompts show instead of throwing.

Today the NewProjectView's ViewModel setter only assigns DataContext. NewProjectViewModel calls ShowMessageBoxFunc when tabs need closing and several experiments are open. Because nothing assigns that delegate, the call throws. The comment in the view model admits this. The ImportFromLimsFile view already assigns ShowMessageBoxFunc in its setter, so I'll follow the same pattern. Inside the [Import] setter I'll hand over a lambda that forwards to this.ShowMessageBox, and I'll also assign ShowErrorMessageAction to this.ShowErrorMessageBox. The LIMS view gets that error wiring as well, so both views give their view models the same dialog hooks. Doing it in the setter means the delegates exist as soon as MEF injects the view model. That avoids a Loaded handler or a null check in the view model, which would hide the missing dialog rather than show it.

Once this is wired, the stale "throws if never assigned" comment in the view model can go. I still need to check that the setter never receives null from the import, since the new lines dereference value. A test should set ViewModel on the view and assert that both delegates are non-null. It should also show that the close-tabs path with multiple experiments reaches the dialog rather than throwing.